The ApBanner constructor, along with ApWidget and ApInterstitial, builds a one-element Type array and imports System only so it can create its listener GameObject. That is clutter. The constructors should read simply while behaving exactly as before.

Right now ApBanner's constructor stores typeof(ApEventsListener) in a local, wraps it in a one-element Type array, and passes that array to the GameObject constructor. The GameObject is named "ApEventsListener" plus GetHashCode(). It then fetches the ApEventsListener component and creates the Java banner with the same hash string. The only reason `using System` is there is the Type declarations. Since GameObject's constructor takes its component types as params, I can pass typeof(ApEventsListener) directly and let the compiler build the array. Nothing else changes.

Once the locals are gone, nothing in the file needs System. ApBanner uses no other System members in these lines, so I can drop the using directive. I still need to check the rest of the file to confirm it doesn't use System. ApWidget and ApInterstitial have the same pattern, so I'll change them the same way. Their DontDestroyOnLoad calls are already fully qualified as UnityEngine.Object, so removing the import there causes no ambiguity. A test should check that the created object keeps the hash-based name and still carries an ApEventsListener component, so that GetComponent returns it.